In the cheats panel's tab-drawing code, the local that tracks whether the host supports Prop Hunt is named `prop`. This is vague next to its neighbours `consoleAvailable` and `monstersAvailable`, and easy to misread as an actual prop or property. Please give it a name that says what it means and matches the other capability flags, so the tab layout, the tab buttons and the fallback checks read the same way for every tab. This is a readability cleanup only. The panel should look and behave exactly as it does now.

The cheats panel sets `prop` from `_host is ISurvivalUiHost` and uses it three times. It picks the tab count (5 or 4), which in turn sets `tabWidth` and `tabPitch`. It gates the "Prop Hunt" button in slot 4. It also sends `_cheatTab` back to 0 when tab 4 is selected but the host lacks the capability. The other two optional tabs use `consoleAvailable` and `monstersAvailable`, so `prop` is the odd one out. On its own it could mean a property or a prop object, not "Prop Hunt is supported".

I'll rename it `propHuntAvailable`. That follows the `...Available` pattern and names the feature rather than the interface behind it, the same way `monstersAvailable` does. I don't want to inline `_host is ISurvivalUiHost` at each use instead. It is needed in three places, and the fallback block reads best as a row of parallel flag checks.

The value comes from the same expression and is used in the same three places, so nothing changes at runtime. The tab count, widths and slot positions stay the same, and so does the fallback to tab 0. The variable is a method local, so no other code depends on its name. I only need to make sure every use in the method gets the new name. There's no behaviour to pin down with a new test. An existing UI check, if there is one, should still show five tabs with Prop Hunt in the fifth slot for a survival host. For other hosts it should show four tabs and reset a stale tab 4 to Objects.